Liquid-level detection with retries gives wrong results on multi-channel runs. When a retry runs on the channels that failed, its failures are credited to the wrong channels, so the wrong channels end up marked as failed. In mode 3 the height is seeded from channel 0 even when channel 0 failed, so a bad reading can win. And when detection succeeds on the first try, the run does not use the joint aspirate/dispense path with liquid following that a successful retry gets. All three should behave consistently so each channel works from trustworthy heights.

Today `SOPALiqDet` writes its result into `flag3`, and only the retry path seems to set `prefresh`. The comment later in the method says `prefresh` is true only when a retry succeeded, and only then do all channels aspirate and dispense together with liquid following. A run that detects cleanly on the first attempt therefore takes the other path, which makes no sense: a first-try success is at least as good as a retry success. I'll assign the detection result to both `prefresh` and `flag3` in the same expression and update that comment to say detection or a retry.

In the retry loop, `alarmCodes` comes back from a call made only on the retried channels, so index `m` lines up with `list4` and `list3`, not with `param.desenable` and `source`. The current code uses the full lists. With channels 0–3 where only 2 and 3 are retried and 3 still fails, it records channel 1 and `source[1]` as failed. I'll map through `list4[m]` and `list3[m]` so `list5`/`list6` list exactly the retried channels that still failed. I have to check that `list3` and `list4` are built in the same order as the retry's source argument. If they are not, the mapping is still wrong.

In mode 3 the loop keeps the largest `array3` value among channels not in `list4`, but it starts from `array3[0]` whether or not channel 0 succeeded. If channel 0 failed with a high bogus value, no succeeded channel can replace it. Rather than restructure the loop, I'll keep a flag that is true when channel 0 is in `list4`. The first succeeded channel then replaces the seed unconditionally and clears the flag, and after that the normal max comparison applies. If every channel failed, the value stays `array3[0]` as before. Whether that case can reach here at all is worth checking.

Tests should cover: a first-try success taking the `prefresh` joint path; a partial retry where only some retried channels still fail, checking the exact channel ids and source names recorded; and mode 3 with channel 0 failed and a higher value than any succeeded channel, expecting the maximum of the succeeded channels. A case where channel 0 succeeds should show the old max behaviour unchanged.